The page that lists a user's tank access permissions is hard to read and maintain because its local names are misleading or meaningless. The constructor parameter `userID` actually holds a whole user object. There is an unused `usernameee` variable. A delete client is named after detaching devices, and there are leftovers such as `TankWildCardd`, `UN`, `iPickerData` and `test`. The same cleanup is happening across the other pages. The names should describe what they hold, and dead code should go. Behaviour, requests and messages must stay exactly the same, so future changes to this page are less error-prone.

Right now the `UserTankAccess` constructor takes a `UserList` but calls it `userID`. It reads `UserName` from it into `userNameGlobal`, sets it as `gridRef.BindingContext`, and passes it to `AddNewTankAccess` when `addAccessRef` is clicked. It also assigns `userID.UserName` to `usernameee`, which nothing reads. `DeleteNotiButton` confirms with the user, then sends the delete request through an `HttpClient` named `DettachDeviceClient`. That name looks copied from a device page and says nothing about what it does here. `GetTankWildCard(String UN)` uses a client called `iPickerData`, though no picker is involved. It deserializes into a list called `test`, checks whether it is empty, and otherwise binds it to `TWCardRef.ItemsSource`.

The problem is that these names come from copy-paste and from scratch work, and they mislead whoever reads the page next. My plan is rename only: `userID` becomes `user`, `TankWildCardd` becomes `tankWildCard`, `UN` becomes `userName`, and the client and list names say what they hold. I am also dropping the dead `usernameee` assignment.

I considered going further. I could share one `HttpClient`, make the `async void` methods return `Task`, or use `String` and `string` consistently. I'm leaving those alone on purpose. Some of them change behaviour or lifetime, and this pass should stay a pure rename so it is trivially safe to review alongside the matching renames on the other pages.

The main thing to watch is anything that refers to these names from outside the method bodies. Probably nothing binds to a C# parameter or local name, but it's worth checking. The method names `DeleteNotiButton` and `GetTankWildCard` stay as they are, so their callers are unaffected, including the `ItemSelected` handler and `OnAppearing`. The URLs, the query parameter names `username` and `tankwildcard`, the `Uri.EscapeDataString` calls and the alert texts must all come out byte-for-byte the same.

For testing, there is no logic change to pin down beyond a clean compile. A manual pass is enough. The list should load for a user, the empty-list reminder should still appear when the user has none, deletion should still hit the same endpoint with the same escaped values, and "add access" should still open `AddNewTankAccess` with the same user.